The nested enumerator inside Player (the one that walks action element maps) keeps its native field and method handles under descriptive names: State, Current, InitialThreadId, SourceIndex, SourceCount, Owner, OwnerIndex, Local1 through Local6, Buffer, BufferOwner and Cleanup. These names do not match the names the runtime actually uses for those members. As a result, the handle names and the native members they point at are hard to check against each other. I want every handle named after the native member it identifies, with every reader and writer still reaching the same field, so the bindings can be checked directly.

Right now the enumerator declares fifteen static readonly nint field handles, running in order from NativeFieldInfoPtrState to NativeFieldInfoPtrBufferOwner. It also declares a method handle, NativeMethodInfoPtr_Cleanup_Private_Void_0, next to the constructor, MoveNext and the interface members. The property accessors in the sibling partial file use these handles. They pass them to il2cpp_field_get_offset and read or write at that offset from the object pointer. SourceCount is an int, Owner is a MapHelper reference stored through the GC write barrier, and OwnerIndex is a ControllerType. The accessors trust that each handle refers to the field their name suggests.

The trouble is that the descriptive names are guesses about what each slot holds. The native type names these members differently. Elsewhere in the project, ConflictState's static constructor resolves its handles with IL2CPP.GetIl2CppField using the native name strings, and it names each handle after that string. It falls back to readable names only for a few members: ElementId, CurrentMap, Category and ElementCount. Keeping this enumerator on invented names means a reader cannot match a handle to its lookup string or to the native layout. It is probably also the source of any mismatch in its own initializer, which still needs a look to confirm which strings it passes.

I'll rename each field handle to NativeFieldInfoPtr_ followed by the native field name, keeping the declaration order exactly as it is. The order is how I keep the correspondence straight. The fifth handle (old SourceCount) becomes NativeFieldInfoPtr_KgGGvXdYCGTQUaHNcilAjzgXSjYrA. The sixth (Owner) becomes NativeFieldInfoPtr_tQYTwthlirzjVvdUXBYTfPgRlTCn, and the seventh (OwnerIndex) becomes NativeFieldInfoPtr_cVbHXjnGgNfBLPSWsQYYOgpGDaoq. The other handles follow the same rule. The Cleanup method handle becomes NativeMethodInfoPtr_vpYjxPyuOCvSeBYfRmhHxXwNBklr_Private_Void_0, and it keeps the _Private_Void_0 suffix. The properties keep their readable names (SourceCount, Owner, OwnerIndex), so callers see no difference. I could instead keep readable handle names and add a comment mapping each one to its native name. That mapping would drift, and it would not match how ConflictState is written.

The doc comments mention State, Current, Buffer and BufferOwner by name, and those names no longer exist. I'll reword the comment on the third handle to speak of "the state and current fields." I'll drop the Buffer/BufferOwner note, because the fields it tied together lose those names. The Cleanup comment becomes "the cleanup method." The remark about it being private and non-virtual stays, since the suffix still says so.

Beyond this file, every accessor in the sibling partial file that names an old handle has to switch to the new one. That covers the getters and setters for SourceCount, Owner and OwnerIndex, and probably the others further down that file. Whatever calls the Cleanup handle has to switch too. The static initializer that assigns these handles must use the new identifiers and pass the native name strings. This compiles only if I find every reference, so a build failure will catch any I miss. A wrong pairing would still compile, though, which is why the order matters.

A test should force the type's initialization and then assert that each of the fifteen field handles and the cleanup method handle is nonzero. It should then round-trip values through the properties on a live enumerator: an int through SourceCount, a ControllerType through OwnerIndex, and a MapHelper and null through Owner. Each value should read back unchanged, and writing one field should leave its neighbours unchanged. That last check would catch two handles that point at the same offset.